In the bill view of the main form, several places still compare against hand-typed literals: the GAEB flag value that marks an item as a lump sum, markup, unit-price breakdown, key, hour or not-applicable item (and the complete-text flag), plus the short-text column key and the total-price column key. These literals sit next to code that probably gets the same values from a shared accessor, so the two can drift apart and handlers would quietly miss their column or flag. These spots should use that single shared source, with no change to what users see or how prices are summed.

Right now the tree-building loop decides the type label for each item (NTStLeist) by comparing LumpSumItem, MarkupIt, UPBkdn, KeyIt, HourIt and NotAppl against the literal "1". It sets ExistsTE the same way from ComplTSB. showPosition checks item.UPBkdn against "1" before it shows the EPA fields. The short-text column is found through LanguageHelper.Change2ENULanguage(Name, "Kurztext") in four places: when the section total is written back, in both focus handlers that read oz from the node, and in the FindRowByValue lookup in showPosition. The total-price column is found through Change2ENULanguage(Name, "gP").

The problem is consistency, not behaviour. Every one of these values is a key shared with other code: the dataset columns, the tree columns and the flags the GAEB objects carry. When the same key is typed by hand in one place and taken from StringDecoder in another, a rename or typo shows up only at runtime, as a null column or an item that silently loses its label. So I am routing them through StringDecoder. The flag value uses CachedString0, the short-text key uses CachedString37, and the total-price key uses TotalPriceField. I keep the Change2ENULanguage wrapper around the column keys, so the language mapping runs exactly as before. Only the argument's source changes.

I thought about a local constant in this file instead, but that only moves the duplication one level up. The form already has the accessor, so pointing at it keeps one source of truth. I am also leaving the rest as it is. The "H" and "O" Provis comparisons and the German label strings ("Gesamtvergabe", "Schlüsselposition", "Stundensatzposition", "Als Ordnungszahl geführt") are display text or go through the language helper. They are not shared keys, and changing them here would widen the change for no gain.

Edge cases: the comparisons stay plain string equality, so a null or empty flag still fails to match, and the order of the overriding if-statements does not change. A NotAppl item still ends up labelled "Lose Erfassung" even when earlier flags matched. This only holds if the accessor values are exactly equal to the literals they replace. I need to check that CachedString0, CachedString37 and TotalPriceField return those values and are cheap to call, because they now run inside the per-item loop and on every focus change. If any of them differed, items would lose their labels, the short-text column lookup would return null, and the section total write-back would fail.

Nothing else in this file needs to change. Other parts of the form that still use the raw literals probably deserve the same treatment later, but that is a separate review.

For tests, the bill tests drive the main window. Opening bill.x83 must still fill the tree and the dataset with the same OZ sequence and node types, which exercises the item-label loop. Focusing the item at 01.02.0030 must still fill the long and short text, tbOZ and tbEP, which covers the short-text lookup in the focus handler and showPosition. The unit-price test pins the sum path. It should keep reporting that the sums stop at the blank hidden row key, as it does now. A test that checks the label of a lump-sum or breakdown item would pin the flag comparisons directly.